The export-documents mapping profiles no longer build because the persistence models have been regenerated with new member names and shapes. The profiles need to map from the current model members so payroll export documents carry the same values as before, including the neonatal amount.

In this profile, Neonatal is mapped from `SncppaidTd`, rounded with `Rounding.RoundDecimal` and defaulted to 0. The source model now probably exposes that year-to-date neonatal paid figure as `SNCPPaidTD`, in the same style as the other renames in the models. The old name no longer resolves, so the whole profile fails to compile. The fix is to point the MapFrom at the new member and keep the rounding and the `?? 0` fallback, so the output does not change. Neighbours such as `SappaidTd` and `SpbppaidTd` keep their current names here. I still need to confirm they match the regenerated model, since a mismatch there would also stop the build.

The other profiles are being updated for the same model changes. Payment frequency now comes from `PaymentPeriod` through `EnumHelper.GetValueFromDescription<EmployeePaymentPeriod>`, and PayStatus now comes from the personal record. A test should build the configuration and call `AssertConfigurationIsValid`. It should also check that a null neonatal value maps to 0 and a non-null value is rounded.